The test NewGUIGivesThePanelOfEachGroupJoinedToTheStore checks that the port SIO and machine SIO panels have the right type. It does not check that those two panels are tied to the driver's store or carry their group name, as it does for the device panels. All five GUI groups should get the same checks, so a wiring mistake in any panel gets caught.

Right now the test calls Assert.IsType on the "guiportsio" and "guimachinesio" results and stops there. Only the three device groups ("guibitdevice", "guiworddevice", "guidsystemdevice") get checked for sharing the DriverAPIs returned by Driver.Store() and for echoing their group string in Group. If the SIO panels came back with a different API object or a wrong group, this test would still pass. The test ends by asserting that "guiother" yields null, and that check stays as it is.

I want one loop over all five group names, each paired with its expected panel type. I cast each result to DriverControl, which probably is the common base that exposes DriverAPIs and Group; that needs confirming for PortSIOControl and MachineSIOControl. Then I assert the exact type with the non-generic Assert.IsType(Type, object) overload. Keeping the two separate arrays parallel is simple and readable, and their lengths must match. If a panel is not a DriverControl, the cast throws, which still fails the test. That failure is less descriptive than an IsType failure, but it is acceptable.